A parallel-lines check on `Linie` reports its `gleichlaeufig` (same-direction) output backwards. Two parallel lines that point the same way come back as not same-direction, and anti-parallel lines come back as same-direction. Callers that branch on the flag get wrong results, and it should match its name.

The method takes the cosine of the angle between this line and `l` from `CosinuswinkelMit`. It decides the lines are parallel when the absolute value of that cosine is approximately 1 within `toleranz.Wert`. It then sets `gleichlaeufig` only when the sign of the cosine is -1. The comment says the same thing outright: the flag is set for opposite directions. A cosine of +1 means the direction vectors point the same way, so the condition is inverted relative to the flag's meaning. The method's return value, the parallel test itself, is correct and stays as it is.

The fix is to require `Math.Sign(kosWinkel) == 1` and to correct the comment. I am keeping it as a sign check rather than comparing `kosWinkel` to 1 directly. The parallel decision is tolerance-based, so the cosine can be slightly off ±1, and its sign is the right discriminator once `res` holds. A zero cosine cannot occur when `res` is true.

Callers that may have compensated for the old inversion probably need a look. A test should check three cases: same-direction parallel lines yield true and true; opposite-direction lines yield true and false; non-parallel lines yield false and false.